FunzioniMagazzino still names the product type with the root-namespace-qualified form GarnoTec.FunzioniProdotti.Prodotto, while the rest of the code names it without the root prefix. That qualified reference should go, so type references are consistent and don't depend on the root namespace being named GarnoTec. Behaviour must stay the same.

In the product-withdrawal loop of FunzioniMagazzino, when a product code is already cached in ListaCodiceProdotto, the code pulls the entry back out and casts it with DirectCast to GarnoTec.FunzioniProdotti.Prodotto. That is the only place here that spells out the GarnoTec root. The variable Prodotto is probably declared with the short form FunzioniProdotti.Prodotto, so the cast names the same type two different ways. Other partial classes being added around this module also refer to shared types without a root prefix. I'll shorten the cast to FunzioniProdotti.Prodotto. I won't add an Imports line, which would only move the dependence on the root name somewhere else.

This is a compile-time change and does not alter runtime behaviour. The first-time branch still adds to the list. The cached branch still casts the same object. I still need to search the project for any other GarnoTec-qualified references and confirm FunzioniProdotti resolves unambiguously from here. A build is the real check. A regression test that withdraws the same product twice would exercise the cached path.